The auth date and time on new transaction items are still built with the old unqualified MakeDateString and MakeTimeString helpers. Everywhere else, date and time formatting is moving to the shared cUtilities formatting routines. This spot should follow, so auth values come out in one consistent format and the old helpers can be retired.

Right now the auth date and time for a new transaction item come from calling MakeDateString and MakeTimeString on dtAuthDateTime, with no class qualifier. Other places are being moved from the old names to the cUtilities routines: log output uses cUtilities.FormatDate, the EFT receipt uses cUtilities.FormatTimeString with True, and the web order time uses FormatTimeString with False. So here I switch to cUtilities.FormatDate for AuthDate and cUtilities.FormatTimeString(dtAuthDateTime, True) for AuthTime. I pass True because that is what the receipt time code passes, and I take it to mean the fuller time with seconds rather than the short form.

The catch is round-tripping. The consolidated sales code reads AuthDate back with cUtilities.StringToDate and then joins in AuthTime with cUtilities.StringToTime. It treats a year of 1900 or earlier as unset. A test should take a known dtAuthDateTime, write it to the item, and parse it back, checking the date and time match to the second. It should also check that an unset date still comes out as 1900 or earlier, so the time is ignored. Any other code that builds auth fields with the old helpers probably needs the same change.